After the NTPK account conversion runs on a record, the converted NTPK account kept in the linked mapping row (tablePOM_tpk_ntpkLink3.NTPK.NTPK_Konto) can be lost or replaced with some other value. The converted value should be the one that stays, so later processing of the record uses it.

Right now, once ProgKonwersja_NKonto_SSA_PROC.Run returns, the code writes the period back to parent.parent.v_Okres_NTPK. Next it sets tablePOM_tpk_ntpkLink3.NTPK.NTPK_Konto from P_NKonto. Only then does it assign the three account parts of tableSDokWyp (Konto1 synt, Konto2 subs, Konto3 anal). The comments at the sibling call sites say these part setters can fire the Update_Konto handlers. Those handlers rerun the mapping lookup, and the lookup reads NTPK_Konto again from the matched row or clears it. The lookup after Konto1 also runs with the new synt but the old subs and anal. So the converted account written first can be overwritten. I have not checked the handlers in this class myself, so that still needs a look.

The fix is to move the NTPK_Konto assignment to just after the Konto3 line and before ProcessKeys(true). Then no later lookup can overwrite it. Suppressing the handlers would be a larger change to shared behaviour, so I'm not doing that. The same reordering applies at every conversion call site. A test should convert a record whose account parts all change and check that NTPK_Konto equals P_NKonto afterwards. It should also cover a record with no matching link row.